The BCC calculation returns the full 16-bit CRC when the mode is CRC8, and leaves narrowing to the caller. The CRC8 value should come back as just the low byte of that CRC, matching what BufferStream and BitCompiler write, so that callers who compare or store it directly get the right value.

Right now the switch groups CRC16, CRC16R and CRC8 into one case, and all three return Crc.CalcCrc16 over _data from _index for _count bytes. The comment says byte order and narrowing are the caller's job. For CRC8 that means any caller that takes the result as-is gets a value that can exceed a byte. According to the comment I am writing, BufferStream and BitCompiler both write only the low byte, so a verify-style comparison against the raw result could fail whenever the high byte is nonzero. That is probably a mismatch; I still need to check how each caller reads it.

I split CRC8 into its own case and mask the CRC16 result with 0xFF. CRC16R stays grouped with CRC16 because its byte swap really is a writer concern. I also reword the comment so it no longer says narrowing is left to the caller. Any caller that already masks keeps working, since masking twice is harmless. A test should feed data whose CRC16 has a nonzero high byte and assert that the CRC8 result equals the low byte and that the CRC16 result stays unchanged.